The place search form no longer builds against the current base classes. The worldwide search reads the geocoding results as an item type from the old MultiBaseCS API class, but that type now lives with the ZalveLia API classes. The form needs to work with the type the geocoding call actually returns now. While touching it, the local and worldwide result grids should finish their updates the way the grid control now expects, so the lists show their final state after every search, including the empty-input and no-result exits.

The worldwide branch of the search in SearchPlaces asks _App.NetObjects.MultiBaseCSAPI.GeocodingPlaces_GetCoordsFromName for at most 30 places. It stores the result in a List of BaseClasses.clsMultiBaseCSAPI.udtGeoItemData and loops over the same type to fill _DataTable_Orte_Weltweit. The API structures now sit in the partial class clsZalveLiaAPI under the NORNERIO.ZalveLia.BaseClasses namespace; the weather structure is already there. The geocoding structure has probably moved with it, so the old qualified name no longer resolves. I will use the fully qualified NORNERIO.ZalveLia.BaseClasses.clsZalveLiaAPI.udtGeoItemData in both the declaration and the For Each. I am not adding an Imports line, because the file's existing BaseClasses prefix could then become ambiguous. I still need to check that GeocodingPlaces_GetCoordsFromName really returns that type and that the fields the loop reads, such as name, still exist on it.

The grids are bracketed by BeginUpdate/EndUpdate. I am switching every EndUpdate() in this form to EndUpdate(True). That covers the normal end of the local search, the empty-input exit of the worldwide search, the "keine Treffer" exit, and the normal end of the worldwide search. My reading is that the flag makes the control refresh or redraw when the update ends. I still need to confirm this in the grid control, along with whether the parameterless call is still meant to be used. Doing it at every exit matters. If one early Exit Select keeps the old call, that path might behave differently from the others.

Nothing else in the flow changes. Row selection with ZeileAuswaehlen, scrolling with ZuZeileScrollen when AnzahlZeilen > 0, the hit messages, and the cursor reset all stay as they are. A test should check three cases: a worldwide search with results fills the table and shows the rows, a search with no results leaves an empty grid with "keine Treffer", and an empty query resets the grid without a service call.